The AisGulf scene has settings pages that show the Kotka land draw: the settings menu, "Kartta ja maasto", "Kaikki asetukset", "Tietoja ja lähteet" and "Suorituskyky ja aineistotiedot". No scene start test opens these pages. A regression on any of them, such as an exception or a logged error while a page draws, would only be noticed by hand. I want the scene start tests to play through these pages in a headless run and fail if anything is logged as an error. That keeps the pages that depend on the land draw covered along with the rest of the scene.

The helper `Run(scene, frames)` sets a fresh persistent data folder. It points the AIS host at a closed local port, hooks `Application.logMessageReceived` to collect errors, and calls `PlayerProgram.Run` with only `-scene` and `-frames`. So every test only starts the scene and lets it idle, and no test reaches the settings pages that draw Kotka land. To exercise those pages I need to drive the UI. The player probably already accepts an `-input` script of frame-numbered clicks, and that needs checking. The simplest route is to let `Run` forward extra player arguments instead of writing a separate helper. Adding a `params string[] options` argument and concatenating it onto the base argument array keeps every existing caller unchanged. It also lets any later test pass other flags. That is why I need `System.Linq`.

The new test writes a temp script with clicks at frames 35, 40, 45, 50 and 55, and it runs AisGulf for 60 frames. The last click then has a few frames to render before exit. The labels with spaces are quoted so the script parser keeps them as one token. The page titles are Finnish, so the file must keep "ä" intact. I should confirm that `File.WriteAllLines` with its default UTF-8 matches how the player reads the script. The script file is deleted in a `finally` so failures don't leak temp files.

The test asserts `Assert.Empty` on the collected errors, and `Run` already asserts a zero exit code. Together they pin down that the run exits with zero and logs no error while the pages are clicked. The frame spacing assumes the scene is interactive by frame 35. If the clicks depend on `Ready`, that still needs a look, because a click landing too early could pass silently without opening anything.